In the Text helper class, the private property that picks the culture for number formatting is named Ru. The name suggests it always returns Russian formatting. In fact it switches on the interface language and can return US English, German or Senegalese French settings. A reader of RamSize, DiskSize or Num could easily think numbers are always formatted the Russian way. Please give it a name that says what it is: the culture used for numbers. Output must not change for any language.

Right now the private static property Ru builds its CultureInfo from L.Lang. "en" maps to en-US, "de" to de-DE, "ff" to fr-SN, and anything else falls back to ru-RU. The comment above it already says number formatting follows the interface language. So the name is left over from when Russian was probably the only option, and it now misleads. Every call site reads as though the number is being forced into Russian format. This is a naming problem only, not a behaviour bug.

I'll rename the property to NumberCulture and keep its body exactly as it is. It stays a computed property, not a cached field, so it is still re-evaluated on each call and follows language changes at runtime. I'm keeping it private and static, because that scope is enough. The uses in this file are in the memory size formatter (the gigabyte rounding with the 0.05 tolerance), in DiskSize (the terabyte branch at 1000 and above, otherwise rounded gigabytes), and in Num. All of them get the new name and nothing else changes. The " ГБ" and " ТБ" suffixes still go through L.T, which is separate from number culture.

Because Ru is private, code outside this class can't refer to it, so no other files need updating. Behaviour is unchanged, so tests don't need new cases. Existing checks, such as the decimal separator being a comma under "ru" and a period under "en" for something like Num(7.5), should pass as they are.